In dgv_Keys_EditingControlShowing, the local that holds the current cell's column index is named curcell. That name suggests a cell object, which makes the column checks harder to read. Rename it so the name says what it holds, with no change in behaviour.

The handler reads dgv_Keys.CurrentCell.ColumnIndex into a local called curcell. It clears the KeyPress and LostFocus handlers on dgvTxt, then compares that local against colContent.Index and colCodeSimple.Index to pick which KeyPress handler to attach. The value is an integer column index, not a cell, so curcell misleads anyone reading the comparisons. Renaming it to columnIndex makes each check read as what it is, a column match. It also fits the ColumnIndex property it comes from, better than a shortened form like col would.

This is purely a rename inside one method. The ClearEvent calls, the casts and the handler wiring all stay as they are. The local is scoped to this method, so nothing else has to change. No new test is needed; the existing editing behaviour per column should stay identical, which a quick edit in each column would confirm.